Several screens around the hero and the login flow either cannot be opened in our test game or have nothing holding their behaviour in place. Opening the hero skin entry for a hero (HERO_SKIN_ENTRY) leads nowhere. The full-size skin viewer, the combat-power-up panel, the arena rank promotion popup and the new player's rename-then-pick-a-level screen have no checks. I want each screen to open, behave and close as players see it in game, so that later work on the hero or login flows cannot quietly break them.

The test game can open the mailbox through UIEntryMgr, but its factory only knows MAILBOX_ENTRY. Any other entry, the hero skin one included, gets no logic back and so opens nothing. The skin viewer, the combat-power panel, the rank promotion and the new-player screens are driven by controllers that need helpers the test game does not have yet. These include a background-music manager on CoreEntry, a sound-event list, a screen capture for share pictures, the share panel's data types, the arena result panel the promotion reports back to, and the naming controller that passes a successful rename on. Those pieces have to exist before the screens can be exercised.

For the entry, I add HERO_SKIN_ENTRY to UIEntryFun ahead of ENTRY_FUN_MAX and a case for it in the factory. Entering with a hero id should leave HeroSkinEntryLogic as the current logic and show both the Money top bar and HeroSkinPanel. Exit(true) should hide the top bar and destroy the skin panel outright, not just hide it. The test pins both, since hidden and gone are different outcomes here.

I give the tests small helpers. One registers a prefab under its resource path as an inactive root, the way an asset comes in. One hangs named children with components under a parent. One unregisters every path in a finally block. Clicks go through UICamera.Notify with "OnClick", not through direct method calls, so the test covers the same wiring a tap uses. Cleanup destroys any interfaces still open, and the tests that replace BattleGuideMgr.Inst put the old one back, so tests cannot leak into each other.

Several cases need exact checks. The skin viewer gets a Texture2D and must show that same object. Its collider is on while it is open, and a click hides the panel and turns the collider off. The combat-power panel starts its label at the old value. I sample the label until the panel is destroyed, with a 200-frame cap. The sampled values must rise without ever going down, take more than three distinct steps, and end on the new value. The gain label must read "+50" before the panel closes. When the old and new values are equal there is nothing to count, and the panel must be gone at once. For the promotion, rank 42 should show "Silver" with the "rank_silver" icon. Those names probably come from the rank config, so I still need to check that 42 really falls in that band. Its close button hides the popup and tells the parent result panel.

The new-player flow needs the most care. When the screen opens, the naming part is showing, the level choice is hidden and no background music plays. A rename through NameSetMgr swaps the naming part for the choice and sends a guide step with para1 13. Confirm stays grey with its collider off until a level is picked. Picking "familiar" enables it. Confirming broadcasts "UIEvent_Login_loginMsg" with true, sets curPlayerType to FamiliarPlayer, destroys the panel and sends guide step 14 with para2 2.

If nobody picks, the screen must confirm "new player" by itself after 25 seconds, even when the guide manager started out as BrilliantPlayer. I assert that the panel is still there after 24 × 30 frames and gone within the next 2 × 30. That assumes the test game steps at 30 frames a second, which I still need to confirm. After the timeout, curPlayerType must be NewPlayer and the last guide step must be 14 with para2 1. Together these checks fix the timing window, the default choice and what reaches the server.